The run dialogs of the rename functions and the name-import tool set their OK result while still inside their work routine, before the wait cursor is restored. They should close with OK only after the work and cleanup have fully finished, and stay open after an error message.

Each of these run routines does its work inside a try block and sets DialogResult to OK at the end of it. The finally block then restores the cursor. Setting DialogResult on a modal form starts closing it, so closing begins while the handler is still running and before its cleanup. I want completion to be the very last thing that happens. So I move the OK result after the finally block and queue it with BeginInvoke. The form then closes from the message loop once the handler has fully returned. Simply moving the plain assignment below the finally would fix the ordering, but it would still close the form from inside the handler.

Moving the assignment out of the try changes what happens on failure. The general Exception catch shows its message box and then has to return, or the dialog would close with OK after an error. A ThreadAbortException is probably re-raised at the end of its catch, so that path never reaches the queued close. That still needs a check. CharactersRearrange already returned early from its try, and that early return goes away too. The same edit applies to every sibling form, including the ones in other namespaces. Tests should pin down three things. A successful run returns OK with the cursor back to default. A thrown exception leaves the dialog open. The rows in the table are still renamed before the caller reads them.